The experiment classes are written against an older shape of the shared SVG document, dial/meter widget, chart and session APIs. That shape has changed: getters and setters are now properties, element lookups by id are kept apart from fetching the document root, and the overridable experiment hooks have new names. This experiment (two resistance dials, a meter, slider and battery) no longer lines up with those APIs, so it must be moved onto the current names. Its layout, live reading, validation chart and computed results must behave exactly as they do now.

Right now this experiment calls `Document.GetElement` in two ways. With a string from `StringTable`, it finds the meter frame, the two dial frames, the panel, wire, slider, battery, terminal and lock overlay. With no argument, it fetches the root that the contact line and the centre label attach to. The widgets are used through method calls: `Canvas()`, `CurrentValue(x)` on the meter and dials, `Items()` on chart series, `Max/Min/Step(...)` and `Key()` on the percent `ReadingItem`, and `VariableNames()` on the session. The class also overrides `CreateParameterTable`, `CreateVariables`, `ComputeReading` and `ComputeResults`. The shared types and base class have moved to properties and renamed hooks, so every one of these call sites and overrides must follow.

Most of this is a one-to-one mapping. Lookups by id go to the by-id method, and the no-argument calls go to the root-element method, both in `BuildLayout` and in `UpdateView` before `ResetComputedStyles`. `Canvas` becomes a property, so the annotations pick up each widget canvas's root element. Each dial's `CurrentValue` is now assigned directly from `Graph.GetValue`, and the meter's is assigned from `reading`. For the percent variable, the bounds 1 to 100 and the step of 1 become plain assignments. Its key is added to `VariableNames` as a property.

Two mappings need more care, because the names change meaning rather than just form. In the validation chart, `ShowTrendLine(true)` becomes setting `HasIntercept` to true on the first series. I still need to check the chart type to confirm that flag drives the same fit and trend behaviour. If not, the validation graph would quietly change. Likewise, `FitLine(db)` on `Series.Items[0]` becomes `BuildLinearFunction(db)`. The result is still a `LinearFit`, and the rest of the results method still reads diameter and the resistances from `Graph` the same way.

The overrides are the other risk. `CreateParameterTable` becomes `CreateTable` and `CreateVariables` becomes `CreateGraph`. The method that computes `reading` from cross-section area, resistivity and current becomes `RenderLocked`. `ComputeResults` becomes `GetExtraValues`. These only compile if the base class declares the same signatures. That probably means the `SweepTable` return, the `ExperimentSession` return, void, and the `Dictionary<int, float>` return respectively. I still need to look at when the base calls `RenderLocked`. The name suggests it runs during locked rendering, and the reading must still be refreshed before `UpdateView` assigns it to the meter. A mismatched signature would fail loudly as a missing override, which is the safer failure.

I am not touching the bodies themselves. The string-table ids, the `SetAttribute` width of 5, the visibility toggles, the label text built from the rounded EMF, the bounds used for rendering, and the reading formula all stay as they are. Several sibling experiments share this layout and need the same treatment. One adds a third dial, and another uses `GetString1643` for its single dial. A further class has unclear short method names and a source label that changes to a text type. Doing them together keeps the shared API changes compiling as one unit.

For verification, the project building is the first check, since each renamed override must bind. Beyond that, a test should load this experiment and check a few things. Both dials should show the stored 2 and 5 ohm defaults. Moving the slider percent should update the meter with `current * partResistance`. The percent item should clamp between 1 and 100 in steps of 1. The extra values should match what the old fit produced for the same sweep table, and the validation series should still fit with an intercept.